Across the Blazor pages and components, many async fetch methods await a service call into a local variable and then copy it into a property, or add casts that aren't needed. The noise makes the code harder to read. The aim is tidier code with unchanged behaviour.

In the Surveys page, FetchSurveysAsync awaits SurveyService.GetSurveysAsync into a local IEnumerable<Survey> and only then assigns it to Results. FetchImageAsync does the same with the image URL from LayoutService.GetImageUrlAsync before setting Image. The locals do nothing. I'll assign the awaited results straight to Results and Image. Image stays inside the existing try, so a failing call still ends up in the catch as it does now. Direct assignment keeps the same timing, because the property is written only after the await finishes, and nothing else happens between the await and the assignment.

The same pattern shows up in other pages and components, so I'll fix those in the same pass. The casts on builder attributes can go wherever the argument already has the needed type.

One thing differs from pure tidying. The ABLE3 nav menu passes default(ABLEVersion). That should probably be ABLEVersion.ABLE3 explicitly, which needs a check. A test would check that Results and Image are populated after initialisation, and that Image handling still goes through the catch when the layout service throws.